When the fleet server times out or returns a fault while the Status screen is fetching device info, the background refresh dies. The screen freezes and never updates again. Instead, a failed fetch should show every check as failed, and polling should carry on so the screen recovers once the server is back.

The status worker sets a 9-second timeout on the service and calls GetDeviceInfo with RequestObj() and Connections.devID. Nothing catches an exception from that call. A timeout or SOAP fault therefore escapes and ends the worker thread, so updateStatusScreen is never scheduled again. The existing comment already admits this. The fix is to wrap just that call and set deviceInfo to null on any exception. The UI update and the 25-second wait loop then run as usual, and the next poll retries. Catching around the whole loop body would hide other bugs. I still need to check that updateStatusScreen treats a null deviceInfo as "all checks failed" and not as a crash.

For the device test, I'll empty the server's data file so the fleet call faults, start Status, and wait for the Temperature box to show the delete icon. Then I restore the file in a finally block and wait up to 40 s for the tick. That proves the worker survived and refreshed.